Closing or disposing the basic positioning/velocity parameter controls can throw a NullReferenceException during teardown if the write access protection manager was never assigned. Teardown should then finish cleanly: it should still unsubscribe from connection events and stop the parameter monitor. Separately, the code that restores the stored set velocity per device should read the cached entry once and use it for both restored values.

In the teardown path, the control fetches the connection manager again from SystemManager and unsubscribes ConnectionStateChanged. It then unsubscribes WriteAccessProtectionStateChanged directly on the writeAccessProtectionManager field. If that field is null, probably because the control is disposed before the setup that assigns it has run, the unsubscribe throws. The parameter monitor stop that follows never runs, and that stop is what ends the notifications that feed the handlers. Other controls of this family have the same pattern, so they need the same fix. I will guard only that unsubscribe with a null check rather than wrapping the whole block. That way the connection-manager unsubscribe and the monitor stop still run. I could also fetch the manager again from a service, as is done for the connection manager, but that would need a look at how the field is assigned.

In the restore block, setVelocityData[id] is indexed twice. Setting radioButtonSetVelocity.Checked can raise CheckedChanged, and per the comments that handler can run Calculation and rewrite the dictionary entry. The second lookup is evaluated before that setter runs, so that handler cannot change what it reads. I will read the tuple once into a local. A test should dispose a control whose write access protection manager is null and assert that no exception is thrown and that the monitor is stopped. A second test should assert that both Item1 and Item2 come back from the same stored entry.